The statement printing code has two problems. If loading a PDF template fails, it shows the error box but then keeps formatting and filling the page, which can cascade into further failures. Separately, the overflow statement for beneficiaries from index 3 onward produces an extra, empty page when there are exactly 3 beneficiaries. Printing should stop cleanly after a load error and never emit a blank overflow statement.

Each print routine wraps its template setup in a try/catch whose handler only calls MessageBox.Show with a code prefix such as "GA500UET", "RD1061" or "showGASCH2STMT" plus e.Message. Control then falls through to FormatPDFPage() and the field filling that follows, even though the setup inside the try failed. So after one error box the user can get more exceptions or a broken output file. The fix I want is to return right after the message in each of these catch blocks, so a failed load ends that routine instead of running on with half-initialised state. Rethrowing would drag the callers into error handling they probably don't have, and the message box is already the reporting the user sees. In the overflow loop the return exits the whole method, which skips any later pages as well. That is acceptable, since they would fail in the same way.

The overflow loop starts at intBenefIdx = 3 and runs while intBenefIdx <= intBenefCnt, stepping by 15. With intBenefCnt equal to 3 it still runs once and makes a page with nothing valid on it. Changing the bound to < intBenefCnt means it only runs when there is at least one beneficiary at index 3 or above. The comment should then say "more than 3". The 20-beneficiary example still holds: it gives two pages, the first covering indexes 3 to 17 and the second 18 and 19. Tests should check that counts of 3 give no pages, 4 gives one, 18 gives one and 19 gives two. They should also check that a load failure produces no later formatting calls.